Unqualified references to the MEMOBUS Constants class in the connect-control response-length code (and elsewhere) no longer resolve reliably, because another Constants type is probably reachable by that name. They should unambiguously mean the MEMOBUS constants, so the build works and expected response sizes stay as they are.

The method switches on buffer[1], the function code of the reply, and returns the expected frame length. A contiguous register read gives 3 plus twice the count in buffer[4..5] plus 2. Single and contiguous register writes give 8. Anything else gives InverterReceiveMaxSize. Every one of these is written as a bare Constants.X, which relies on name lookup from DriveWizard.Component.IO.ConnectControl reaching the MEMOBUS class. If another type called Constants becomes visible in an enclosing namespace or through a using, the bare name either becomes ambiguous or quietly binds to the wrong class. That is probably what the wider work around it introduces.

I am qualifying each use as Component.Memobus.Constants. That resolves through the enclosing DriveWizard namespace and touches only these references. Aliasing with a using line would work too, but it would hide which class is meant at each call site. The same qualification is needed wherever bare Constants appears: the Result wrapper and InverterControl, including DefaultSlaveAddress and the Result codes. A test should confirm that the computed lengths stay the same for a read, for both write codes and for an unknown code.